The status bar update stores each bar's shader cutoff in variables whose names only describe their type, so a reader has to work out what the numbers mean. Give them names that say what they hold. The on-screen bars must behave exactly as they do now.

In Update, I compute one minus the current-to-max ratio for health and for nitro. I store each result in a local named healthFloat or nitroFloat. If the value is above zero it goes to the material's "_Cutoff". Otherwise a small fallback is set: 0.02f for health and 0.0001f for nitro. The comment already calls these values cutoffs, but the names don't. So I rename the locals to healthCutoff and nitroCutoff and leave the arithmetic, the greater-than-zero checks and both fallbacks untouched. I'm not restructuring anything, for example into a shared helper, because the two fallbacks differ and a pure rename carries the least risk.

The steering GUI has the same kind of problem. There, maxAngle actually holds the angle from the previous frame, so it becomes previousAngle. A useful check is that the cutoffs are unchanged at full, partial and empty levels. At exactly full, the result is zero and not above zero, so the fallback still applies.